The window handle passed to the error dialog is held in local variables with inconsistent, awkward names. In the sequence-move routine it is called argwndHwnd, and in the servo-on routine it is called argnHwnd. Anyone reading or maintaining the sample has to work out that both are simply the form's handle passed to cmmErrShowLast. I want both to use one clear, conventional name, so the sample reads cleanly and the error-display calls look the same throughout. Behaviour must not change at all.

In the sequence-mode move routine, the form's Handle is captured once into a local called argwndHwnd. That local is then used twice to call Cmmsdk.cmmErrShowLast with ToInt32(). One call is in the error branch after the move command. The other is in the branch that fires when nRetValue is not -5170. The servo-on block does the same thing with a local named argnHwnd, inside the loop over g_nNumAxes axes. The "arg" prefix and the two different spellings add nothing and make the two spots look unrelated.

I'll rename both locals to hWnd, the usual Win32 name for a window handle. Each variable is scoped to its own method, and the servo-on one sits inside its own checked block, so using the same name twice causes no conflict. I considered dropping the locals and passing Handle.ToInt32() directly at each call. I'd rather keep the single capture per method and change only the name, so the code stays exactly as it runs now. The handle is still read once, up front, and then reused. I'll keep the existing comments about retrying and g_bThread1 as they are.

Nothing outside these methods should reference these locals, but I'll check for any other argwndHwnd or argnHwnd uses in the file before building. No behaviour changes. A build plus a quick manual run that forces a servo-on or move error, confirming the error dialog still appears with the form as owner, is enough.